The view-model file that hosts the main screen carries imports left over from dialogs and device-page content that have since moved elsewhere. It also refers to `DialogResult` while importing `System.Windows.Forms` next to several other namespaces, so the name is probably ambiguous or fragile. The file should name the Windows Forms result type unambiguously and import only what it uses, so that it builds cleanly and reads clearly.

Several imports in this file now look dead: Custom, Traits, Translation, Common.Parameters, Extensions, ViewModels.Traits and SharedModels.Parameters. The new-parameter-file, settings, firmware-select and error-reaction content is moving into its own view-model classes, and that code probably took these dependencies with it. The file also imports `System.Windows.Forms` for its folder and file dialogs, and compares against `DialogResult`. With many namespaces in scope, that simple name is likely to collide with another type of the same name, or to start colliding as soon as one is added. Another file that checks dialog results has the same problem and needs the same fix.

I prefer a using-alias that binds `DialogResult` to `System.Windows.Forms.DialogResult` over fully qualifying every use. It fixes the meaning once at the top, and existing comparisons stay unchanged. I still need to check that each removed namespace really has no remaining user. An extension method or attached trait would only fail at build time, so the real test is that the solution compiles without warnings about ambiguity. The dialog flows that check `DialogResult.OK` should still behave the same.